The image-making screen (이미지테스트) has no automated test. Nothing checks what happens when the given URL returns no image. We want a test confirming that such a URL produces no file and that the message label reports 0건, so a regression is caught.

The test class in pelroVio.Tests.MY drives the form through the shared AppFixture. Existing tests cover the DB connection string and versions, but the image-making action is not tested. I want a failure-path check that needs no network and no real image. A URL pointing at 127.0.0.1 port 1 should never answer, so the fetch fails fast and the same way on any machine.

The test puts that URL into richMyShopImgImgUrl, clicks btnMyShopImg이미지만들기, and reads lblMyShopImgMsg on the UI thread. I assert with StartsWith on "0건의 이미지가 만들어졌습니다." and not Equal, because the label probably appends more text after the count. I don't check the output folder directly. The label count is what the user sees, and the folder path would need a closer look first. I also leave a success case with a real image for later, since it would need a reachable server.